Several JSON and number helpers break on unusual input. Numeric values beyond the 32-bit integer range throw when converted for integer attributes or through the general int conversion, instead of being rejected or falling back. Pulling a JSON object out of a free-text reply fails when text after the object also contains braces. Parsed JSON documents are never disposed, so their pooled buffers are not returned. Out-of-range numbers should be refused quietly, the first complete JSON object in a reply should be extracted regardless of what follows, and parsed documents should be released.

Today the string-to-object path calls JsonDocument.Parse and clones the root, but never disposes the document. When the string turns out to be a JSON-encoded string holding an object or array, it parses the inner text and hands the root to ToClr, again without disposing. JsonDocument rents pooled memory, so each call leaks a rental. I'll hold both documents in using declarations. The outer root is already cloned, so disposing is fine there. The inner root goes to ToClr before the document is disposed, which works if ToClr builds plain CLR values eagerly. That is probably the case, but I still need to check it.

The integer conversions throw on large input. In the general int helper, the decimal case casts directly, and so does the fallback that parses the value's string, so a decimal outside int range throws OverflowException. The cast truncates, so I'll accept a value only when it is strictly greater than int.MinValue - 1m and strictly less than int.MaxValue + 1m. Anything else returns fallback. The double case keeps its plain cast. For the Integer attribute type, a JSON number that TryGetInt32 rejects goes to GetDecimal, which throws for magnitudes decimal cannot hold. The rounded cast can also overflow. I'll use TryGetDecimal, round, range-check, and return false when either step fails. The text branch gets the same range check on the rounded value, so an out-of-range string falls through to whatever follows that branch, which I still need to confirm reports failure.

The reply extractor currently parses the substring from start to end, and end is probably the last closing brace. If prose after the object contains a brace, or a second object follows, that slice is not valid JSON and the method returns null. Finding the matching brace by hand would mean dealing with braces inside strings. Instead I'll point a Utf8JsonReader at everything from start and call JsonDocument.ParseValue. That reads exactly one value and ignores what follows. The result is cloned, the document disposed, and the existing object-kind check and JsonException catch stay as they are. Malformed JSON still yields null.

Tests should cover several cases. A reply with one object followed by trailing text containing braces should return that object. A reply whose JSON is malformed should still return null. A decimal just inside the int bounds, such as a fractional value near int.MaxValue, should convert, while one past the bounds should give the fallback. Integer attribute numbers and numeric strings beyond the int range, including exponent forms too large for decimal, should return false without throwing. A double-encoded JSON string should still unwrap to its inner object.